The missing-VISA-driver warning builds its "VISA driver" hyperlink from a bare number, 2, as the link kind. A reader cannot tell what 2 means, and the call breaks silently if the numbering of link kinds ever changes. The link should say plainly that it opens an external web page.

When no VISA driver is found, this handler logs a warning and then calls dialogService.ShowMessageAsync with a list holding a single MessageHyperlink. That link is built from the localized text "VISA driver", the literal 2, and the programming-resources URL. The 2 probably chooses how the dialog handles a click. Nothing at the call site says that 2 means "open this in an external browser", and nothing stops it from drifting if the meanings are renumbered.

I'd rather give the MessageHyperlink constructor a named MessageHyperlinkType than add a comment or a local constant here. An enum value documents itself and lets the compiler check the call, and it makes the compiler flag every other caller that still passes an integer. So the constructor signature changes, and every other place that passes a raw integer needs a look and an update. External has to keep the behaviour that 2 has today. A test should pin down that a link built with External is opened as an external URL.